On the home page, switching to Yesterday and then back to Today before any of today's figures have arrived fails instead of showing zeros. The Today view should show 0 for the total and for my own count until real data comes in, so the page stays usable right after startup.

In the home info module, the Today view builds a UserDataChangeEventargs straight from MyDataModel, TotalDataModel and Top3DataModelList, then loops over _drRangeList to fill the rows. Before the first package reaches the page, those fields are probably still null. A user can click Btn_Yesterday and then Btn_Today, which pushes nulls into the event args, and whatever reads MyRecord or TotalRecord probably breaks on them. I could add null checks in each consumer, but falling back to an empty UserDataModel and an empty list at this single point keeps every reader unchanged. I'm assuming a default UserDataModel renders as zero counts; I still need to check that.

The test opens a fresh HomeForm, clicks Yesterday and then Today, and asserts that the _drTotal and _drMine rows show "0". It does not dispose the form, matching the nearby test, and hides it at the end.